The Reload methods of the IPTV infinity lists (series, movies, live, episodes, catchup) turn the collection's Count into a string and parse it back, with a fallback that can never trigger. I want this pointless round-trip and the unclear local names cleaned up, with the same behaviour kept, so the code is easier to read.

In IPTVInfinitySeries.Reload, TSeries.Count is currently turned into a string with ToString, then int.TryParse reads it back into count, and count becomes 100 if parsing fails. Parsing an int's own ToString cannot fail, so that branch is dead. I'll read Count directly. I'll keep the existing count < 0 guard. Count is never negative, so it does nothing, but removing it is a separate decision and not needed here. The variable m that holds count / 4 + 1 gets renamed to rows so that the call to verticleScroll.Setup is self-explanatory.

The movie, live, episode, catchup-category and catchup lists follow the same pattern and need the same cleanup, each keeping its own divisor, except live, which has none. Behaviour must stay identical: Setup still gets count/4+1, and InternalReload still runs only when count / 4 > 0. A test should check the row count for 0, 3, 4 and 5 items, and that InternalReload is skipped below four.